The level flow tests leave two gaps. Nothing checks how the portal behaves when coins are converted repeatedly: whether it opens, and when it closes again. The falling-platform death test also lets the baddie wander into the scenario. Both need pinning down to catch regressions.

The current fade test stops once the screen is clear, the portal is inactive and the wall is active. The convertCoins path is not exercised there. I want to fire it, then fire it again one second later. After another 1.1 seconds the portal should be open. One second after that it should be closed. This probably means the open window restarts or extends on each conversion rather than being measured only from the first one, and the test should fix that timing in place. Checking at 1.1 rather than exactly 1 keeps the assertion off the boundary.

In the platform test the baddie is still in the scene while the platforms at x 3 and 6 are probed. After the 0.6-second run I assert it sits near (1, 0), so its movement is covered too. Then I move it to x 30, which stops it from causing deaths or spawns that would muddy the died and spawned counts.